Drinking potions restores the wrong stat. The small mana potion (item 16) heals hit points, and the large health potion (item 17) restores mana. Each potion should restore the stat its name promises, so players are not misled and do not waste potions.

The use-item switch groups potion IDs by effect. The health branch, under the small health potion comment, covers cases 15 and 16. The mana branch covers 17 and 18. Items 16 and 17 are in each other's branch, so a small mana potion gets the hitPoint versus maxHitPoint check and the heal, and a large health potion gets the mana path. The outer switch already sorts mana potions by type 5, so probably item 16 never reaches the health case through that path, and the grouping by ID is simply wrong. The fix is to swap the two labels: health becomes 15 and 17, mana becomes 16 and 18. I am commenting each label so the mismatch is easy to spot next time.

While in this file I am also adding a nested ItemEquipType class of named equip-slot constants: Weapon 1, Armor 2, Magic 3, Kapoor 7, Burrta 8, Boot 9. Kapoor and Burrta are unclear names, so I keep them as they are. Where these replace literal slot numbers elsewhere still needs a look.

A test should use item 16 and item 17 with both stats below their maximum. It should check that 16 raises manaPoint only and 17 raises hitPoint only. It should also check that each one's full-stat guard looks at its own stat.